The files view model still uses names left over from password handling. Its backing list of loaded files is called `_passwords`, the loop variables that walk it are called `password`, and the sync routine stores its result in a temporary with the unclear name `whiteCrymers` before copying it over. Anyone reading the visual-state toggles or the sync code has to translate these names in their head. The naming should describe files, and the code's behaviour must stay exactly as it is today.

In `FilesViewModel`, the field `_passwords` holds the `FileViewModel` items that the sync routine loads. `ShowFileAlias`, `ShowMembers` and the history toggle each loop over that list with a variable named `password`. They set `State` to the requested visual state for the matching file (for the history toggle, only when that file is currently `Normal`) and to `Normal` for every other one, then call `LoadHistory`. After the empty-store check, the sync path awaits `LoadFiles(lastUpdate)` into a local named `whiteCrymers`, which is an unclear name, and only then assigns it to `_passwords`. After that it builds new `Private` and `Public` collections from the list. Nothing is broken. The names are just misleading for a class that deals only with files.

I'm renaming the field to `_files` and the loop variables to `item`. I'm also assigning the awaited result of `LoadFiles` straight to the field, so the extra local goes away. I'm keeping the loops themselves the same: same comparisons, same ternaries, and the toggle still checks `file.State == Normal` before switching to `ShowHistory`. The order in the sync path is still the same too. The field is set before the collections are rebuilt, and the foreach that splits private from shared still reads from the field. This is a naming cleanup and nothing more. I'm not tempted to merge the three near-identical loops into a helper here, because that would widen a rename into a refactor.

The field is private, so nothing outside the class should reference it. Still, I'll search the project for any leftover `_passwords` or reflection-based use, and probably check the XAML bindings as well, though they bind to `Public` and `Private` rather than to this field. There is no behaviour to test. The existing behaviour around the state toggles and the private/shared split should keep passing unchanged, and a quick check that `ShowHistory` still toggles back to `Normal` is enough.